Two problems turn up in normal use of the log. First, if the qso table already exists but holds no rows, starting the program shows an error, and the next QSO does not reliably get number 1. Second, if saving a QSO fails, for example because its number is already taken, the program shows the error but the log can stay stuck. After that, further changes to the database may fail. The wanted outcome has three parts: an empty existing log opens cleanly and numbers its first QSO 1, a failed save reports exactly one error, and the log remains writable afterwards.

Today, when the program opens the log, getlenfields reads max(N)+1 and the per-column maximum lengths. It parses them with double.Parse without any check. On a qso table with no rows, those values come back empty. Parsing an empty value throws. The catch then shows the error and returns, but it leaves the reader open and the transaction unended. The add_qso, upd_qso and del_qso handlers follow the same pattern: their catch blocks report the error without ending the transaction they began. A duplicate N on insert therefore probably leaves the connection holding a transaction, which blocks later writes. So the product fix treats an empty max as 1 and an empty length as 0, which gives a width of 14. It also makes each of these catch blocks close the reader or end the transaction before calling ShowError.

The tests need to pin both behaviours down. I could write a separate fixture for the duplicate case. Instead I am reusing the existing scenario, which already inserts a row behind the program's back and then clicks button26. Today that row gets N=9. I am changing it to N=3, which is probably the number the program hands out next. After the refresh the grid still counts 3. Then NewQso plus button23 collides on the primary key. At that point the test expects exactly one error. It then runs a plain UPDATE on N=3. I expect that UPDATE to succeed only if the failed add ended its transaction.

For the empty-log case, Start creates the table only when QSOs are given, so it cannot produce an existing but empty table. The CREATE TABLE statement is long, and I need it in two places. I am lifting it into a QsoTable constant that Start and the new test share. The new test builds a ProgramHarness directly, creates the table and starts the program. It waits about 1500 ms for the load and asserts that there are no errors. It then adds one QSO and checks two things: that SELECT N returns just "1", and that table1 shows one row.

Edge cases worth keeping in mind: the "no errors" check must run after the load finishes, which is why the test waits. The UPDATE after the collision is what proves the write path is clear. Checking the error count alone would not show that. The other catch blocks being hardened in the same pass, such as writesets and multilang stream cleanup and src_qso closing its reader, come from the same leak pattern. Those have their own tests.